When a Board Control or Tile Control game ends in a series longer than one game, the win announcement can fire twice: once for the board's winner and once for the series score. The winner should be announced exactly once per finished game.

In the end-of-game code in GameManager, after GameRecorder.RecordGame and gameFinishedEvent, the checks are independent. If currentBoard is a BoardControlManager or TileControlManager, winGameEvent is raised with the players of currentBoard.getWinner(). Then, separately, if gamesBestOf is greater than 1 and xWins differs from oWins, winGameEvent is raised again for the series leader. A control-mode game inside a best-of series meets both conditions, so listeners get two announcements, possibly naming different players.

I want the branches to be mutually exclusive. The control-mode announcement should apply only when gamesBestOf is 1, and the series branch should become an else-if. That way a control-mode game in a longer series shows the series leader, as other modes do. The test should subscribe to winGameEvent, play a Board_Control_Mode game between ann and bob until GAME_ENDED reports X as winner, and check that exactly one announcement, naming ann, was recorded. The setup probably uses a series length above one, which is what triggers the duplicate.